In PokerStars badugi/draw hand playback, the uncalled portion of a bet is not returned when a betting round ends and the draw begins, and the bet amounts carry over into the next round. The pot and stacks shown after each line stop matching the hand history. They should be right at every draw, as they are on other streets.

Today, when the playback loop reaches a line that starts a new badugi draw (regBadugi1stDraw, regBadugi2ndDraw, regBadugi3rdDraw), it only adds the line to lstVerbose. For triple-draw games it prints a synthetic "*** DRAW ***" header the first time a draw line appears, guarded by blnDrawStreetPrinted. Neither path closes the betting round. A bet nobody called stays in the pot, and each player's current bet is carried into the next round. Pot and stack figures then drift from the log. checkForUncalledBetsAndResetBets already exists for this, and I expect the street markers in this class already call it. Reusing it keeps the accounting in one place and avoids writing a draw-specific version.

For badugi I call it just before the draw line is added. For the triple-draw branches I call it only inside the blnDrawStreetPrinted guard, so it runs once per draw street and not once for each player's draw line. There are three such branches and each needs the call. A test should import a PokerStars draw hand with an uncalled bet before a draw and check the pot shown after each line against the history.